The two LINQ queries that collect client resources from child controls use inconsistent, cryptic range variable names. In one branch `x` is the consumer, and in the other `c` is the consumer while `c` elsewhere means a control. This makes the method hard to read. Both branches should name the consumer consistently, with no change in behaviour.

The method has two branches. The first walks `container.GetChildControls()` and the second walks `this.Parent.Controls.ExpandSimpleControls()`. Each branch skips `RenderDelegator`, casts to `ISimpleClientResourceConsumer`, filters out nulls and flattens `GetClientResources()`. The logic matches in both branches, but the names do not. The first uses `c` for the control and `x` for the cast result. The second uses `control` for the control and `c` for the cast result. So the same letter means different things in adjacent queries, and a reader has to track this by hand.

I will rename the `let` variable to `consumer` in both queries. I will leave the outer range variables as they are, because `c` as a control is already clear enough. This is a pure rename inside query scope, so filtering, ordering and results should not change. Existing tests over resource collection should keep passing. No new test is needed beyond checking that the output is unchanged for both branches.